Several test classes carry their own copies of the same helpers. The sign-in token response is built in more than one place, and so are the selected company context, the member payload, the repository-root lookup and the device credential store. When one copy changes, the others drift. These fixtures should live in one shared place, and every test should use it.

Right now AuthTests has a private static Tokens(n) that builds the refresh and login answer for usr_1. TestData.SignedInClientAsync spells out the same object inline with the number 1. Pages1Tests and Pages2Tests each define Company(). Pages1Tests also has Member, while Pages2Tests hand-builds a slightly different member shape that lacks profile and priority. Repository-root discovery walks upward in three ways: Pages2Tests looks for a stubs folder, BackendStandInTests looks for the .sln, and TelemetryTests uses a FindDriveFile helper. I'll move Tokens onto TestData as a public static, and SignedInClientAsync will call Tokens(1). I'll add RepoPath, keyed on the solution file because that marker is stable, and a Devices() store. Company and Member go onto Pages.

AuthTests then only needs to qualify its calls as TestData.Tokens(2) and TestData.Tokens(3). The other classes lose their local copies and usings that are no longer needed. Pages2Tests' member payload now becomes the fuller shape, so its tests should still find usr_1 as OWNER. Existing tests passing unchanged is the check here, since behaviour shouldn't move.